The dashboard export misbehaves in several ways. It crashes when a listed sheet has a protected range whose name lacks our prefix and numeric suffix. The tax-period lookup for a sheet can fail. A period that owns several sheets is exported several times, which also inflates TotalPeriodCount. The backup workbook's sheets are thrown away before the file is saved and the report is exported. And the export throws if every dirty recalculation failed. The export should skip unrelated ranges, count and export each period once, include the backup sheets, and finish with an empty workbook name when nothing was calculated.

In the sheet-unlocking step, the code orders `worksheet.ProtectedRanges` by `Int32.Parse` of the name after `UNSHEET_PROTECTED_RANGE_NAME` and only then filters on the prefix and `IsProtected`. So every protected range on the sheet is parsed, including ones with foreign names. Those either throw a format error or cause `Substring` to fail when the name is shorter than the prefix. The comment even says every range on a listed sheet must carry a numeric suffix. Swapping the order so the `Where` runs first means only our own ranges reach the parse. The descending order is kept, so "<prefix>12" is still handled before "<prefix>3". I will rewrite the comment to match.

The same block calls `Int32.Parse(worksheet.Name)` inside the `Where` of an EF query against `CompanyTaxPeriod`. The provider probably cannot translate that call, and at best it is evaluated row by row. I will parse once into a local `worksheetID` before the query and compare against that, so the query carries only a plain parameter. A sheet whose name is not an integer still throws, but now it does so before the query starts. That matches the existing rule that sheet names are CompanyWorksheetIDs.

The period list comes from the visible sheet IDs mapped to `CompanyTaxPeriodID`. A period with several visible sheets shows up once per sheet, gets exported repeatedly, and TotalPeriodCount counts entries instead of periods. The comment describes this as the intended behaviour, but it is not what users want. Adding `Distinct()` before `ToList()` fixes both the duplicate exports and the count. I considered de-duplicating further down where the periods are used. That would leave the count wrong, so de-duplicating at the source is simpler.

In the export block, a loop disposes every sheet of `backupWorkbook` from last to first. It runs before `backupWorkbook.SaveDocument(resultStorableFile, DocumentFormat.Xlsx)` and before `outputReportService.Export(..., backupWorkbook: backupWorkbook)`. Both therefore probably see a workbook whose sheets are already gone. I will move the loop so it runs after the `Export` call and before the final "Encoding done!" progress report. The loop keeps its reverse order so the indexes still to be visited do not shift, and it keeps its progress messages. `backupWorkbookWorksheetCount` is still computed earlier, so the loop bounds are unchanged. Whether `Export` holds on to the workbook after it returns is worth checking in the report service, because disposing afterwards would break anything it defers.

The workbook name lookup does `calculations.FirstOrDefault().WorkbookID`. This throws a null reference when `calculations` is empty, which can happen when every dirty recalculation failed and removed its entry. I will take `calculations.FirstOrDefault()?.WorkbookID` into a nullable local and compare against it. No workbook matches a null ID, so the name falls through `?.Workbook_Name` and the existing `workbookName??""` to an empty string. Hoisting the value into a local also keeps the expression out of the EF predicate. `getWorkbookType(calculations.FirstOrDefault())` still receives a possible null, and that helper needs a look to see whether it copes.

Tests should cover several cases. A sheet with protected ranges named outside the prefix is unlocked without error, and prefixed ranges are still processed in descending numeric order. Two visible sheets of one period produce a single exported period and a TotalPeriodCount of one. The saved backup and the exported report contain the backup sheets. An empty `calculations` list yields an export with an empty workbook name instead of an exception.